The conversion in AllShareCore.Util.DBAccess from a DLNA object type to AllShare.Media.MediaType still uses the old mixed-case member names (Image, Video, Audio, Unknown). Since MediaType now uses upper-case names, this stops the project from building. The mapping needs to compile again and keep the same results.

Today the switch casts its input to DLNA.Media.ObjectType. It maps IMAGE, VIDEO and AUDIO to the matching MediaType members and returns Unknown for anything else. The enum is moving to IMAGE, VIDEO, AUDIO and UNKNOWN, and other code that uses it is moving to the new names too. This switch still uses the old names, so it will not compile. The fix is a rename only: each case keeps its target, and the fallback for any unmatched type stays the unknown member. I won't add a cast or a default case here, because the structure is not the problem.

One edge case needs care. Elsewhere the old Etc value is being folded into UNKNOWN, so any caller that compared against Etc probably needs a look. Outside this file, any remaining uses of the mixed-case names should be searched for. A test should check that each of the three object types maps to its matching member, and that an unmatched type returns UNKNOWN.